Localization calls are inconsistent across the desktop client. Some windows and forms call `Localizer.Translate`, others call `Localizer.Get`, and all of them pass the same kind of arguments to get a user-facing string. The link/connection dialog in WelreLio.Linking is one of the places still using `Translate` for its title, its buttons and its field labels. We want every UI string lookup in this dialog to go through the same single localizer entry point the rest of the app is moving to. Then there is one way to fetch translated text, and the old names can eventually be retired.

In `BuildLayout`, the dialog sets `Title`, calls `AddButtons`, and builds two `ThemedLabel`s in the `Table`. Each of these gets its text from `Localizer.Translate(Unscramble(...), 0, false)`, and a one-character `Unscramble` suffix is appended to the labels. Other parts of the client do the same job through `Localizer.Get`. Across the project, both of those are being replaced by `Localizer.GetText`, with the same argument shapes: `(string, 0, false)`, and also `(string, string[])` and `(string, 1, string[])` elsewhere. So the only need here is naming consistency. The dialog's behaviour, layout, width of 350, `WidthRequest` of 300 and table positions stay exactly as they are.

I'll swap `Translate` for `GetText` at each of the five call sites in this method: the title, the `AddButtons` caption, the single button in its string array, and the two label texts. I won't touch the `Unscramble` arguments or the concatenated suffixes. I'm not adding a local wrapper or a forwarding alias. The point is one entry point, and an alias would keep the duplicate naming alive. I still need to check that `GetText` exists with a `(string, int, bool)` overload and returns a string. I also need to confirm it resolves the key the same way `Translate` did, so the visible text doesn't shift. The label that passes an empty scrambled key deserves a glance to make sure `GetText` handles an empty key the way `Translate` did.

Other callers of `Translate` and `Get` in the codebase need the same rename before either old method can be removed. A quick search for remaining call sites will show what's left. A test, or at least a manual check, should open this dialog and confirm that the title, both button captions and both labels render the same localized strings as before.